The Translator MVC controllers still import AlneDex reference-data and community service namespaces that the project is dropping. The Translator web layer should build against the Fenlalio libraries alone, without those leftover AlneDex references. Remove the dependency so the project compiles cleanly and stops pulling in assemblies it should no longer rely on.

This generated controller file starts with several using directives that point at AlneDex. One is an import of AlneDex.CommonProject.Services.Contracts.Security. Two are aliases, ecl for AlneDex.ReferenceData.Mvc and ncl for AlneDex.ReferenceData.Services.Contracts. There is also an import of Fenlalio.ReferenceData.Mvc. Once the AlneDex assemblies are gone, the AlneDex directives will not resolve. I'm removing them and keeping the aliases that are still in use: util, cl and rcl. I'm removing the aliases outright instead of pointing them at new namespaces. The unused Fenlalio.ReferenceData.Mvc import goes with them. Before I'm done I need to confirm that nothing in the body still uses ecl or ncl.

The same cleanup has to happen across the project. The GroupLanguageManagement controller's base class now comes from Fenlalio.Translator.Mvc. IsValueAssigned becomes HasValue. MessageType.Danger becomes Error. The null cache-invalidation argument needs a cast to (string). SentencesGoToPageInternal gets an abstract declaration. A full build of the project is the real test here, and the views should be smoke-tested to catch any alias that is still referenced.